Running an Excel quote export again can leave a corrupt workbook. Each run writes to the same fixed file, 定制家居报价.xls, under the startup folder. When the earlier file is larger than the new workbook, its trailing bytes survive after the new data. Each export should leave only the new workbook in that file.

This file has two export paths. Both build a workbook, make sure the excel folder under Application.StartupPath exists, and then open the output file with FileMode.OpenOrCreate before calling workbook.Write. OpenOrCreate positions at the start of an existing file but never truncates it. A smaller new workbook therefore overwrites only the front of the old one, and the old tail stays behind, which probably makes the .xls unreadable or wrong. Switching to FileMode.Create fixes this, because it truncates an existing file and creates a missing one. Deleting the file first or calling SetLength after writing would also work, but each adds a step that can be forgotten.

The same pattern appears in another exporter that writes to this same path, so it needs the same change, along with its comment, which currently describes OpenOrCreate. For tests, I plan to pre-write a large zero-filled file at the output path, run each export, and assert that the result is smaller than that file and still opens as a valid workbook.